When the known-folder lookup reports failure, any buffer it still handed back is never released. The documented contract says the caller must free that buffer even on failure, so repeated lookups can leak memory. Failed lookups should still fall back as they do today.

Today the code only enters the try block when SHGetKnownFolderPath returns 0 and the pointer is non-null. The try's cleanup, which probably frees the pointer with CoTaskMemFree (I still need to check), is therefore skipped when the call fails but still writes a pointer. The API expects the caller to free it in that case too, so the memory leaks.

I will make the outer check depend only on the pointer being non-null, so every returned buffer reaches the cleanup. The success test on result moves inside, next to the empty or whitespace check, so a failure code still goes to the fallback. I considered freeing the pointer in a separate failure branch, but that would repeat the release logic. One cleanup path covers both cases. A null pointer with a failure code still skips straight to the fallback. A test should check that a failing lookup still returns the fallback path. The freeing itself is hard to observe directly.